In HSlider3D.Slide, a local variable named `pos` shadows the class's own `pos` field. The method has to reach the field through `this.pos` while the bare name means the screen-space value. That is easy to misread. The local should get a name that cannot be confused with the field, and the slider's behaviour should stay exactly the same.

Slide projects a point into screen space with cam.WorldToScreenPoint. That point takes the thumb's current world x and the field's y and z. The result goes into a local called `pos`, and the next line uses its y and z with the incoming xPosSlide to place tThumb back in world space. Right after that, the limit check uses `this.pos.y` and `this.pos.z`. So one line mixes two unrelated vectors under the same name, and only the `this.` prefix tells them apart. Nothing is broken, but the next edit could easily drop a `this.` or add one by mistake.

I'll rename the local to `screenPos`, since it holds screen coordinates, and update the two reads in the ScreenToWorldPoint call. Every `this.pos` reference stays as it is. Other files are getting similar rename-only tidying, so this is a pure readability change. A quick check that the thumb still tracks the pointer and clamps at vLimits.x should cover it.